Calling StrictIsNativeLetter with a null culture uses the invariant culture, so it always throws NotSupportedException. Because of this, IsNativeOrEnglishLetter(ch) only ever recognises English letters. A null culture should mean the current culture, so native letters are recognised as the caller expects.

Right now StrictIsNativeLetter replaces a null culture with CultureInfo.InvariantCulture. It then maps that culture to its neutral culture through XHCultureInfo.ToNeutral. The invariant culture's neutral name is not "en", so the call reaches the not-supported branch and throws. The one-argument IsNativeOrEnglishLetter passes null on purpose, and according to its comment IsNativeLetter turns that throw into false, so only English letters count. That contradicts the overload above, which treats no culture as CultureInfo.CurrentCulture. The fix is to fall back to CultureInfo.CurrentCulture, not the invariant culture, and to update both comments so they describe the new behaviour.

One edge case remains. If the current culture is itself unsupported, the call still throws as before, and I would rather keep that error than hide it. Tests should check two things: with a supported current culture, passing null gives the same result as passing that culture explicitly, and IsNativeOrEnglishLetter(ch) now returns true for native letters under that culture. Any callers that depended on null meaning English-only still need a look.